The shared test fixture's signed-in host is not enough for the accounting tests. It signs in the demo user, but it does not finish setting up the user or load the company settings the layout normally loads. So each test class builds its own copy of that setup, and the copies have drifted apart. Each class also has its own helper for reading a single value from the database. I want one signed-in host that matches what the layout provides, and one shared way to read a query result, so the suites stop duplicating and diverging.

Today `CreerContexteConnecte` creates the context, attaches an HTTP context, touches `ParametresService`, and signs "demo" in through `AuthService` into `UtilisateurService`. It stops there. The accounting test classes need more than that, so each has its own private `Contexte()`, and the copies already differ. The one in ReferentielComptaTests calls `UtilisateurService.InitAsync()` after signing in. The one in SaisieComptableTests does not. Both then run `Parametrage.RecupParametrage` and `Societe.RecupSociete` with the registered `IDataService` and `IDialogService`. Each class also has an identical private helper that runs a query and returns its scalar result.

I'll grow the fixture's method to cover the fuller setup: sign in, `InitAsync`, then load the settings and the company, in the same order as the most complete copy. I'm extending the existing method rather than adding a second one beside it, because a second entry point would keep the "which setup is the real one" problem alive. This does mean SaisieComptableTests now also goes through `InitAsync`, which it skipped before. That is probably harmless, but its journal and validation flow should be rerun to confirm. I'll also put a scalar-query method on the fixture next to `Connexion`. Both test classes then call the fixture for the context and for value checks, and their local copies go away. Any other callers of `CreerContexteConnecte` now pay for the extra loading and should still pass. The existing account and entry tests are what pin this behaviour down.